Some test comments in the NotifierLight test suite begin with labels like "Job 8:" and "Job 9:". These labels point to some outside numbering that means nothing to a reader. The comments should just describe the behaviour each test checks, so that they still make sense on their own.

Two test comments carry numbering that leaks some planning scheme into the code. One is on GotMail_OnWhileTheInboxHoldsUnseenMail, which says GotMail is on while the INBOX holds an unseen message and off once it is seen. The other is on ODBC_ComparesTheQueryResult, which says the query's scalar is compared with CompareResult by Operate on each poll. Both start with "Job N:". That prefix carries no meaning for anyone reading the tests, and it goes stale if the numbering ever shifts. I drop the prefix and keep the description. Where the prefix started the sentence, I capitalise the first word of what remains.

Rewriting the descriptions would be going further than I need to. They already state the behaviour clearly, so only the label goes. Test bodies, attributes and names stay untouched, so behaviour does not change and no new test is needed. Other files in the change probably carry similar labels, and I still need to look through them for the same cleanup.